The test SqlStoreWithAWrongPasswordSaysWhy builds its bad-password connection string by appending ";Password=wrong" to the CM_SQL_TEST_CONNECTION value, or to a default when that is unset. This breaks when the configured string already holds a password or ends with a semicolon. The test should dependably connect with a wrong password, whatever form the configured connection string takes.

Right now the test takes CM_SQL_TEST_CONNECTION, or falls back to a local cm_test string, and concatenates ";Password=wrong". If someone's environment string already has a Password key, the result holds two of them. Which one the connector honours is then up to its parser, so the test may not be testing a wrong password at all. A trailing semicolon in the environment value would also leave an empty segment, which is fragile. The root cause is doing key handling by string concatenation.

I'll parse the string with MySqlConnector's MySqlConnectionStringBuilder instead. I set Password to "wrong" and read ConnectionString back. That replaces any existing password rather than appending a second one, and it normalises the separators. The fallback string stays the same. A fully qualified type name avoids adding a using directive. The test should still show the access-denied reason to the user. Now it does so no matter how the configured connection string is written.